Several comments in this admin demo page's code-behind point readers to specific line numbers, such as "line 115", "line 164", "line 224", "line 331" and "line 343". Those numbers no longer match where the referenced code sits, and they will drift again with any edit above them. Anyone following a comment ends up at the wrong place. The comments should keep explaining the same things but point to the related code in a way that stays correct as the file changes. Runtime behaviour must not change.

The comments explain real relationships. Label1 holds the id passed to both show1 and show2. The "@id" + count names built while scanning the checked rows match the parameter names added later in a loop. The single-page block in the pager handler runs last and overrides the earlier blocks. The date text can contain '/', which UrlEncode inside export encodes. The empty VerifyRenderingInServerForm override exists because GridView1.RenderControl in export would otherwise fail. Each of these cites its target by a line number, and the numbers are already off. The pager comment, for example, sits at about line 225 and cites "line 224" for a block that actually follows it.

I am replacing each number with a reference that survives edits: "below" when the target follows the comment, or the name of the enclosing method, "in export", when it is elsewhere. I considered correcting the numbers, but that only resets the clock: the next edit above them breaks them again. Naming nearby identifiers such as show2, export and the loop is more readable and does not rot.

Only comment text changes. No statements, strings or markup change, so the page output, the generated SQL parameter names and the export headers stay as they are. Before finishing, I still need to confirm that each "below" points the right way and that export really holds both the UrlEncode call and GridView1.RenderControl. There is no behaviour to test. A clean build, plus a search for any remaining "line" plus a number in comments, is enough.